The fake terminal used in the tests (PeerInner) can only give fixed answers: empty data for commands, and for reads either the firmware version or a block of zeros of the requested size. Because of this, tests cannot check how the driver behaves when the terminal sends back specific data, such as stored records or particular read contents. Test authors need a way to choose, frame by frame, what data the peer answers with, and to fall back to today's default answers when they do not care. The small helpers in the test class that wait for a condition and build reading payloads should also be usable from other test classes.

Right now PeerInner's loop stores each frame it receives. It skips frames while Responde is false and skips frames of type 'K'. For every other frame it starts from an empty answer. For a 'Q' frame it reads a four-byte big-endian size from Dados and answers either with the firmware bytes (when Cmd is 0xFA) or with that many zero bytes. The answer is then sent with RESPOSTA and the frame's Sequencia and Cmd. Nothing in this logic can be changed by a test, so any scenario that depends on the content of an answer cannot be written.

I'll add a public Func<Quadro, byte[]> Responder field. When it is set, it sees the frame first, and its result becomes the answer data. If it returns null, or if it is not set at all, the current defaults apply. That means the 'Q' size or firmware logic runs only when the answer is still null, and the empty array is used only at the point of sending. Using null as "use the default" lets a test override only the command it cares about and leave everything else alone. An empty array still means an explicitly empty answer. I prefer this to subclassing or a table keyed by command, because a delegate fits the existing field style (Responde is a plain public field) and can match on anything in the frame. The Responde and 'K' checks run before Responder is called, so a silenced peer still sends nothing. The callback runs on the peer's reading thread, which tests should keep in mind.

Next, Esperar and Leitura in the test class become internal so that a new test class can reuse them. A test should pin down three things: a Responder that returns data for one Cmd causes the driver to receive exactly those bytes; a Responder that returns null still produces the firmware and zero-filled answers; and a peer with no Responder behaves exactly as it does today.